The daily-challenge portal in the hub world has no touchable button in the test host, so tests have to call its click handler directly. The portal should be touchable like in the game: open in daily mode, and a touch on it closes it and returns to endless mode.

The Portal builder in Host.Assets creates the DailyChallengeActiveButton child named "DailyButton" and sets its animation curve, duration and scale. It never assigns portalGo, so there is no touchable "Portal" object. The menu test works around this by calling portal.OnClic() directly, both to open daily mode and to close it. That bypasses the real input path, and it hides whether the start menu's daily button actually opens the portal in the world. I'll give the portal a button named "Portal" wired to p.OnClic and assign its gameObject to portalGo. This matches how other host assets are probably built through Button, so I won't hand-roll a separate object. I'll also expand the summary to say the portal is open only in daily mode and that touching it closes it.

The test then needs to change. It should enter daily mode through Click("DailyChallengeButton") and leave it through Click("Portal"). It should also set StoryProgression and BestWave, which is probably needed for the start menu's daily button to be available; I still need to confirm that. The test should pin down that after the first click the level state and the saved game mode are DailyChallenge, and that after the portal touch both are Endless again.